When inbox save data is loaded and then saved again, messages lose the fields specific to their kind. A user message's gifts and a system message's data-center name vanish. Each saved message should come back as the kind its fields describe, so nothing is lost across save and reload.

InboxSaveData declares UserInbox and SystemInbox as List<InboxMessage> with a plain JsonProperty for "user" and "system". Newtonsoft therefore builds every entry as the declared base type. Fields that only a subclass carries, such as gifts on a user message or dataCenterName on a data-center message, are probably dropped on read. They then never reach the output when the data is written back. The project already has InboxMessageConverter, which picks the concrete message type from the fields present, and the existing test exercises it. I want the save lists to use that same logic.

Setting ItemConverterType on each JsonProperty applies the converter per element. I prefer this to turning on TypeNameHandling, because that would embed type names in the JSON and would not match save files already written without them. I still need to check how the converter writes, and whether it returns null for unrecognised entries, since a list could then hold nulls. The test should load a small saved inbox, serialize it again, and check that coins stays 50 under "user" and dataCenterName stays "eu" under "system".